The music screensaver closes on its own when the pointer sits still over the cover image, as if the mouse had moved. Its shuffle also repeats songs before every song has played, more often on long playlists. The saver should stay open and play each song once per round.

Pointer events on the cover picture box go to the shared mouseMove with the box's own coordinates. The form's MouseMove reports form coordinates, so mouseMove probably compares positions from two different origins. A pointer that is not moving then looks like it moved, and the saver closes. I will shift the cover's coordinates by pictureBoxCdLabel.Left and Top before passing them on. That is a simpler fix than converting through screen coordinates and works as long as the cover is a direct child of the form. A test should send the same point once through MusicSaver_MouseMove and once, offset by the cover's position, through pictureBoxMusicSaver_MouseMove, then check that the saver is still visible.

In CalcSongNum the loop draws random indexes until it finds a flag of 0. It clears the flags through ClearListNum once fCounter goes past songNumMax. fCounter only counts draws since the last fresh pick, so a run of unlucky draws can reset the flags while some songs are still unplayed. Raising the limit would only make this rarer. Resetting only when listNum no longer contains 0 ties the reset to the actual state. A test should build a 60-entry playlist, clear the flags, draw 60 times, and expect exactly the indexes 0 to 59. The next draw should then leave a single flag set.